When an order entry fills in its script details, the contract lookup hands GetScript the long expiry from GetLongExpiryDateForScript only after turning it into text. The lookup should receive that expiry value as it is returned, so ContractInfo and Token are filled reliably.

SetScriptInfoDetails asks modMDI.gobjUtilityScript.GetLongExpiryDateForScript for the long expiry when ExchangeID is positive and Symbol is not blank. It wraps that result in CStr before passing it to GetScript with the market, symbol, instrument, strike and option type. Only a ContractBase result sets ContractInfo, and from it Token. The long expiry is probably numeric, and GetScript probably expects it that way. The text step then forces a conversion back, or may select a string overload. Either can bring back a different script or none, which leaves Token unset. The CStr around MarketID belongs to the GetLongExpiryDateForScript call, and I keep it as it is.

The fix is to drop only the outer CStr. I will check GetScript's overloads so that removing it does not quietly switch to another one, and check other callers for the same habit. A test should set an exchange, symbol and expiry for a known contract and confirm that ContractInfo is a ContractBase and that Token matches its Token. It should also cover the case where ExchangeID is 0, where no lookup happens.